The save-data class is misspelled as `FlileData`, and its write method is spelled `WriteDate`. The typos run through the whole codebase: UI selection, item panels, timers, player values, the test harness and the tests. They make the API awkward to find and search for, and they invite mistakes when new code reads or writes saved keys. Please rename the class to `FileData` and the write method to `WriteData`, and update every caller and test to match. Save keys, stored values and game behaviour should not change.

Every place that reads or writes persistent game state goes through `FlileData.GetInstance()`. Reads use `LoadData(id).num` and writes use `WriteDate(id, value)`. In `UISelect` this covers several things. The Delete key calls `DeleteFile()`. The sign-in flow branches on keys "1075", "1077" and "1076" to decide whether to open the start and function menus or the VIP panel. The level cursor is placed from "1069", with 29 and 30 mapped to 30 and 31 and anything else to the value minus one. Bounty mode is gated on "1070" being at least 1. None of that logic is wrong. Only the names are wrong.

The cause is two typos, a stray "l" in the class name and "Date" for "Data" in the method name. Anyone writing new code has to remember the misspellings, and searching for "FileData" or "WriteData" finds nothing. I want a straight rename, not a workaround. I could add a correctly spelled wrapper or alias class that forwards to the old one, but that leaves two names for one thing and keeps the typo alive. A plain rename costs only a mechanical pass over callers, and the compiler catches any I miss.

Everything else must stay as it is. The key strings ("1069", "1070", "1076", "1141" through "1144", "1087" and so on), the comparison operators and the branch structure all stay exactly as they are. In `MySelfTools.jishi` the increment of "1070" nests a load inside a write, so both names in that expression need changing. I keep `DeleteFile` and `LoadData` unchanged because they are already spelled correctly. Whether the save file's own name or path on disk derives from the class name is something I still need to check in the class itself. If it does, renaming could orphan existing saves, and the on-disk name should stay fixed.

Beyond `UISelect` and its partial file with the activity rewards, the callers include `Play` in the test harness, `AllPlayerValue`, the item UI classes (`WuqiItemUI`, `TubiaoItemUI`, `XunzhangItemUI`, `XuanguanItemUI`) and `MySelfTools`. The class definition itself also has to be renamed, and so does its file if it is named after the class. I'll rename the test class to `FileDataTests` and update its helper `LoadedAgain`, which builds a fresh instance through `Activator.CreateInstance` with the non-public constructor allowed. That reflection uses `typeof`, so it follows the rename and involves no string lookup.

The existing tests already pin down what matters. A fresh save holds the starting values, for example 1 for "1069", "1104" and "1105". A written key such as "1032" = 345 reads back from a newly constructed instance. After `DeleteFile`, "1032" returns to 0 and "1069" returns to 1. If those pass under the new names, persistence behaviour hasn't shifted. I'll also grep for any leftover `Flile` or `WriteDate` text, including in comments or reflection strings, since the compiler won't flag those.